When a new AutoCAD session starts, the WELRADEX plug-in loads elribex.cuix from a SteelcaseFSL folder under common app data. The data now installs under a FenvalorFSL folder, so the menu fails to load. The plug-in should find and load it from the new location.

Right now WELRADEX builds cuiPath from CommonAppDataDir plus \SteelcaseFSL\Acad\R{major}_{minor}\elribex.cuix, using acadApp.Version. It then sets FILEDIA to 0 and loads the file with _cuiload. The installed data has moved under FenvalorFSL, and the registry keys the tests use already live under Software\Fenvalor, so this folder name is the stale part. I only need to change the vendor segment. Keeping the per-release R{0}_{1} folder and the rest of the path logic is the smallest fix. It also matches the same edit in PELNEREN's myPath, so the two plug-ins stay in step. FILEDIA still ends up set back to 1, not to whatever it was before, and I'm leaving that as it is.

Any other place that still spells out SteelcaseFSL probably needs a look too, such as the installer or the other plug-ins. A test should start each plug-in on a fresh sample install and check that elribex.cuix loads from the FenvalorFSL path with no error output.